The DWG link scan has fallen out of step with the shared link model and the diagnostics API, so it no longer matches the current link-kind names or diagnostic categories. When one CAD instance fails to read, its diagnostic reports the reason as "not a DWG", which is misleading. The scan should build against the current model, and a per-item failure should be reported as a scan-item failure.

Right now, for each CAD instance that passes IsCadDwg, the provider builds a DwgLink with PascalCase named arguments and sets the kind to DwgLinkKind.Linked or DwgLinkKind.Imported depending on inst.IsLinked. When reading an instance throws, the catch block writes "scan.import.skip" through GarvavelLog and then calls Diag.Error with DiagFeature.FixText and DiagReason.NotDwg. That reason is wrong. Non-DWG instances are already skipped by the IsCadDwg check before anything can throw, so any exception reaching this point is a failure to read an item, not a non-DWG file.

The shared types have probably been renamed. The DwgLink parameters look camelCase now, the kinds look like Link and Import, the diagnostics appear to use a category type with snake_case reasons, and other code uses reasons such as license_denied. I'll keep the named arguments rather than switching to positional ones, so that the five fields can't be silently swapped. I'll report the catch as link_scan_item_failed under DiagCategory.FixText. The GarvavelLog line and the skip-and-continue behaviour stay the same, and the mapping from IsLinked to the kind is unchanged apart from the names. A test should pin that a linked instance maps to Link and an imported one to Import, and that an instance which throws is logged with link_scan_item_failed while the scan carries on.